Shop entries can leave a localisation handler subscribed after they are destroyed, so a later language change calls into a dead object. Separately, the crystal offer without a bonus shows its second extra icon, which should be hidden for that offer. Both should be fixed.

OnDestroy is meant to mirror Awake and unsubscribe from the static events. Today it only removes OnEnable from EventManager.CrystalsChanged, and only for the GoldRain, ResetTimers, DoubleRevenue and Offer types. OnEnable can probably also add itself to LocalizationManager.OnLocalizeEvent, even on an entry that is inactive. Nothing in OnDestroy removes that handler, so a destroyed ShopItem stays on the static event. I unsubscribe it in OnDestroy for every item type, outside the type check. A static multicast delegate tolerates removing a handler that was never added, so an unconditional removal is harmless. I also note the reason in the summary comment.

In the branch that sets the "Shop/IAP/CryDescNoBonus" description (500 crystals), _extraIcon2 is currently set active. With no bonus, the icon should be hidden, so SetActive gets false. The null check stays.

Tests should confirm two things. First, changing the language after a shop item is destroyed raises no error. Second, the no-bonus crystal entry keeps its second extra icon hidden.